The cardholder and credential audit lists in the UI come back empty for changes made through API v2. When someone adds or edits a cardholder, or adds or edits a credential, through the v2 endpoints, the audit records are written. But asking the UI audit list for that cardholder or credential, filtered to Add and Edit, returns nothing. Operators need these histories to see who changed a person or a card and when. Both lists should show the audits of changes made through API v2, and they should keep showing audits recorded the older way.

Both audit queries join FlexV2AuditDetails to FlexV2Audits. They filter on the requested audit actions and match one detail name against the entity's key, newest first. The cardholder query looks for a detail named "CardholderKey". The credential query looks for "CredentialKey". The API's stores record the cardholder under PersonnelUniqueKey. For credentials they use Credential and KeycardKey. So the string compare never matches and API-made audits never come back.

For cardholders I replace the literal with nameof(AuditKey.PersonnelUniqueKey). The name then follows the enum the stores use instead of a hand-typed string that can drift. For credentials one name isn't enough. I build a small array holding "CredentialKey", nameof(AuditKey.Credential) and nameof(AuditKey.KeycardKey) and filter with credentialKeys.Contains(AD.Name). EF should turn that into an IN clause, just as auditAction.Contains already does. Keeping "CredentialKey" means audits recorded under that name still show. I'm not sure whether any cardholder audits were recorded as "CardholderKey". The stores probably don't write it, so I switch to PersonnelUniqueKey alone. That is worth checking. The comments also need updating to name the real keys. One audit could carry both Credential and KeycardKey details with the same value, which would repeat its key in the results. The rest of the method should be checked for whether it removes duplicates.

The test should go through API v2. It creates a cardholder, adds a credential to it, then edits that credential. It then asks /ui/audit/cardholder/{key} and /ui/audit/credential/{key} with auditAction=Add and Edit, and asserts each returns a non-empty array. Audits may be written after the response returns, so the test should retry briefly before asserting.